This file has some odd local names and a needless cast that make it harder to read. Two methods fill a temporary array from findSubSizeNumbers, but one calls it TestSubKind and the other SubKindOne. Both names are capitalised like types, and neither says that the array holds sub-kind row counts. The button layout loop also casts i / 2 to int, though that division already gives an int. I want these tidied so the code reads the same way throughout, with no change to what the program does.

findSubKindRowCols and allStats both declare an int array, pass it as an out argument to findSubSizeNumbers, and then index into it. findSubKindRowCols calls it TestSubKind and takes the entry at subKindNumber as the new row count. It does that only when subKindNumber is below the array length, because the action buttons share that handler. allStats calls it SubKindOne and skips entries that are not above zero. Besides the mismatch, the first name hints at a test and the second at a single item, and neither fits. I'll call it subKind in both places, in camelCase like the other locals, so a reader sees that it is the same kind of array. The rename is local to each method. The name is my choice, and it only has to avoid clashing with other locals in each method. The bounds check, the rows and cols calculation, the parity rule for rule2Used, and the databaseStats call all stay exactly as they are.

In the button layout, i is an int, so i / 2 is already integer division. The (int) cast changes nothing, so I'm dropping it. Even i and odd i still share a row, and posx1 or posx2 picks the column.

Nearby files need the same cleanup. There are redundant (Font) casts on fontBig and fontSmall, a char-to-int cast before subtracting 48, and a self-assignment in field.algorithmNumber = ++field.algorithmNumber. A few locals there have names like vmi and proofA that say little about what they hold. There is no behaviour to test beyond building the project. A quick check that the sub-kind buttons still set rows, cols and rule2Used, and that allStats still returns the same count, should confirm nothing moved.